When a tile's exit point is rotated, the next tile laid after it does not take on that rotation. Its orientation comes out close to unrotated. Tiles should follow the exit's turn, so a path that bends actually bends. A test should cover this.

In LevelController, UpdateSpawnPosition stores the new position directly. For the rotation it builds a new value with Quaternion.Euler, passing newRotation.x, .y and .z as if they were degrees. Those are quaternion components, each between -1 and 1, so a 90-degree yaw turns into a rotation of about 0.7 degrees. Every following tile ends up almost unrotated. The fix is to store newRotation as it is. I could convert it through eulerAngles and back, but that adds work for no gain and can bring gimbal oddities.

In the game test, before running, I'll find the pooled TileFloorBase[0], take its TileFloorManager's nextTileSpawnPosition transform, and rotate it to a 90-degree yaw. After one run, the test should check that Tiles[1].rotation.y matches the exit's rotation.y to 3 decimal places. The existing y-position assertions still need to pass. I'm assuming the yaw doesn't shift the spawn heights; I still need to check how the spawn offsets are computed.